Several names in the datalogger code do not say what they hold. One struct field is called Text2, yet it builds the comma-separated configuration summary that goes into record.csv. One string table has a typo, "can_usb" where "can_use" is meant, and other locals have vague or misleading names. Rename them to match their purpose so the code is easier to read and maintain, with no change in behaviour.

In s_all_type, Text2 is a string that the configuration routine clears and then extends field by field: barcode, wakeup seconds, interval, cycle, start delay, time zone and a timestamp, each followed by a comma. When the write finishes, it is prefixed to the line appended to record.csv. So it is a summary of the configuration, and I will call it summary. HW_single_can_usb_days holds " Days Left" text; "usb" is a typo for "use", so it becomes HW_single_can_use_days. This is a rename only. The field's type, the order the parts are appended, the separators and the CSV output all stay as they are, so the recorded file is unchanged.

The same pass covers locals elsewhere. HW_time_type holds the first serial byte, so it becomes serial_head. vol and vol1 hold temperature values, so they become temp_value and temp_value1. period_err_sec and period_err_sec1 become interval_sec and cycle_sec. In the validation code, the _l value is currently stored in max_temp_level, and a comment says the names are reversed and that the ordering check below relies on this naming. I will store it in min_temp_level instead. That edit is not a pure rename, so the ordering check further down must be checked to make sure it compares low and high correctly once the names are fixed. Every reference to the old names, including HW_single_can_usb_days and the other locals, needs a project-wide search. The build then confirms nothing was missed. A test should configure a device and confirm the record.csv line is identical to before, and that the low/high ordering check still accepts and rejects the same inputs.